The CSV converter test is not tied to the journey it covers. Other tests carry a journey code such as J08, J18 or J19, but this one does not. It should be labelled as part of journey J06, the room lottery tables the server sends as CSV in its JSON reply, so coverage per journey can be read from test names.

The test class CsvConverterTests checks that the fetcher's converter, set up the way LoadingCanvas sets it up, reads a CSV list field of a server reply into a list. Its summary talks loosely about "some lottery tables as one CSV text". Its one test, CsvConverter_ReadsACsvListFieldOfAServerReply, has no journey prefix, so it does not line up with tests like J18_AnErrorLogIsPostedAsCamelCaseJsonToTheLogUrl_ADebugLogIsFilteredOut. The lottery weighting test belongs to the same journey. It gets the same J06 label at the same time.

The behaviour under test stays as it is, and so does the body of the test. Only the naming changes. I add the J06_ prefix to the method name and reword the summary so it starts with "J06:" and says a room's lottery tables arrive as CSV text inside the JSON reply. Anything that filters tests by name will now find this one under J06. I also need to check whether anything refers to the old method name and fix it if so.